Several test classes each carry their own small copy of the same two helpers. One pulls the quoted text out of an object's line in the `show` output. The other asks whether one of SE_1's AudioSources is playing. Play7Tests has `Value` and `Sound`, Play8Tests has its own `Sound`, and Play1, Play2, Play5, Play9 and ShopCollectionTests inline or reimplement the same logic in slightly different ways. These copies drift apart and clutter the tests. The shared game test helper should provide both lookups once, so every test reads them the same way.

In Play7Tests, `Value(show, name)` finds the object's line with `Game.Line` and returns the part between the first pair of double quotes. Because of the null-conditional, it gives null when the object does not appear. `Sound(index)` finds the SE_1 object, takes its AudioSource components and reports whether the one at that index is playing. Play8Tests defines an identical `Sound`, written against `UnityEngine.Object`. ShopCollectionTests and Play5Tests do the AudioSource lookup inline. Play1, Play2 and Play8's `Choices` split on the quote character by hand. Play9 has a `Shown` helper that takes a substring after the first quote and trims trailing quotes. The logic is duplicated in seven places, and some copies behave slightly differently at the edges.

The natural home for both helpers is the static `Game` class, which already holds `Do` and `Line`. Every test class already calls through it. I'll add `Game.Text(show, name)` as `Line(show, name)?.Split('"')[1]`, keeping Play7's null-propagating form. I'll add `Game.Sound(index)` with the same body as the current `Sound`. `Game.Line` itself stays as it is, because several tests still compare whole lines or check for null.

Some copies behave differently from the shared form. Play1 currently trims the line before splitting, but the split on quotes makes the trim irrelevant, so the result is identical. Play8's `Choices` had no null-conditional, so a missing button would have thrown a NullReferenceException. Now it will yield null and the assertion will fail on content instead. That is arguably a clearer failure. Play9's `Shown` differs more. It keeps everything after the first quote with only trailing quotes trimmed, so a result text containing an embedded quote would have come back whole. `Text` cuts it at the next quote. I expect the result texts don't contain quote characters, but that still needs a look. If one does, the Play9 assertions will show it. An escaped newline such as `\n` inside the text, as in Play5's `StageCount1`, is unaffected by splitting on quotes.

Inside `Game`, `Object` has to resolve to `UnityEngine.Object` and not `System.Object`. Play7 already writes `Object.FindObjectOfType` unqualified, so its usings make that work. I need to check that the file holding `Game` has the same using, or an alias, and qualify the name otherwise. Play8 qualified the name explicitly, probably because `System.Linq` or another import made it ambiguous there.

Every call site changes in the same way. Play7 drops its two private helpers and calls `Game.Text` and `Game.Sound` throughout, while keeping `Bet()`, which reads a field directly. Play8 drops `Sound` and rewrites `Choices` to use `Game.Text`. ShopCollectionTests replaces its local `sounds` array with two `Game.Sound` calls. Play5 replaces its inline lookup. Play2's `Placing` and Play1's time extraction switch to `Game.Text`. Play9 loses `Shown`. The refactor should not change what any test asserts.

No new test is needed for the helpers themselves. The existing suites exercise them heavily, and they pin down that nothing changed: Play7's hand values and clear texts, Play8's mission sounds and choices, and Play9's result pair. The useful check is that the whole test set still passes. Play9 and Play8's `Choices` deserve the closest look, since their extraction logic is the one that actually changed.